When UpdateListItem on the customer list adapter is called from a background thread, the list view can crash or misbehave. The item count changes before the UI thread is told about it. Updates from any thread should be safe, and the list view should never see the data change without a matching refresh.

Right now UpdateListItem sets `items` and `_originalData` right away on the calling thread. Only the NotifyDataSetChanged call goes through RunOnUiThread. So if a background thread calls it, there is a gap where the adapter already reports the new count while the ListView still holds the old layout. A layout or scroll pass in that gap can ask for positions that no longer exist. Android's list view also checks that the adapter's content hasn't changed without a notification, and this gap breaks that rule.

The fix is to move both assignments into the RunOnUiThread lambda, just before NotifyDataSetChanged, so the swap and the refresh happen together on the UI thread. I keep the Activity cast, and I update the header comment and doc comment to match. One side effect is that the getters stay on the old data until the posted action runs. A test should call UpdateListItem from a worker thread and confirm the count changes only when the notify runs.